In the profile view, the span that holds a non-mandatory field's title is named konListSpan. That name is unclear and says nothing about what the span holds. Give it a name that describes its content so the code reads plainly. Behaviour and appearance stay exactly as they are. This is part of a wider cleanup of unclear local names.

When profileField.Mandatory is false, the view makes two spans and adds them to a FormattedString, which it then assigns to profileItem.FormattedText. The first span holds profileFieldTitle followed by a space. The second holds "(Optional)" in gray italics at the small named size. The first span is called konListSpan, which is unclear and has no link to the field title it holds. Readers have to look at its Text to learn what it is. I'll rename it to fieldTitleSpan and leave optionalSpan and fs alone, since those names already fit.

The variable is local, so the only other place that needs updating is the fs.Spans.Add call in the same block. Text, styling and span order stay the same. Other files get similar local renames, such as momResult becoming httpResponse and existingGStackLength becoming navigationStack, and none of them change behaviour. No new test is needed. An existing check that an optional field renders its title plus the gray "(Optional)" suffix should still pass as before.